The instrument parsing helpers in DataAccessLayer.Utils have three problems. They don't tell callers when a ticker can't be parsed. Malformed contracts throw, and a spread string without a separator fails with an index error. An InstrumentParser also doesn't expose the commodity of whatever it parsed, and a Commodity can't easily be used as a plain string. I want contracts and spreads to report whether they parsed cleanly, spreads to accept other separators, and the parser to surface the commodity directly. That way callers and tests can rely on these helpers without wrapping them in try/catch.

Right now the InstrumentParser constructor decides between SPREAD and CONTRACT and builds a Spread or a Contract, but it never sets its own Commodity. Callers have to dig into the nested object to get it. Spread always splits on '-' and then indexes split[0] and split[1] directly, so "CLZ4" with no dash throws. Contract does substring work on the ticker, and a short input like "CL" makes that blow up inside the constructor. A nicer string conversion on Commodity would also help, so `(string)parser.Commodity` reads cleanly.

I'll add an IsValid property with a private setter to both Contract and Spread. Contract's parsing body goes inside a try, setting IsValid true at the end and false in the catch. That way a bad ticker yields an object that says so, instead of an exception. I considered explicit length checks before each Substring, but a single guard around the whole parse covers every way it can fail. Spread gets an overload that takes a separator char, and the existing one-argument constructor chains to it with '-'. If the split produces fewer than two parts it returns early, leaving IsValid false and the legs null. Otherwise it parses both legs, and it is valid only if both legs are. InstrumentParser then copies Commodity from whichever object it built. Commodity gets an implicit conversion to string that returns CommodityString.

Tests should check the following. A contract with an extension parses month, year and extension. A spread exposes both legs and the commodity. "CL", a spread with no separator, and a spread with an unparsable leg all report IsValid false. The spread-handling code in the BloombergTicker file reads leg fields by property name, so I still need to check that it uses ContractString and not a property the legs don't have.